The camera clamp that keeps the view inside the scene assumes an 800×600 screen. When the game runs at any other resolution, the camera either stops short of the scene edges or shows area past them. The scene limits should follow whatever screen resolution is configured.

The camera-follow code averages the positions of playerBirds and subtracts Globals.ScreenCenter to get the target. When ignoreSceneLimits is false, it clamps that target between Vector2.Zero and the scene size minus a hard-coded 800 by 600. The result is then eased into screenOffset with FOLLOW_FACTOR when smoothly is set. The literals only match one resolution. At a larger screen the upper bound is too big, so the view can run past the right or bottom of the scene. At a smaller one it is too small, and the far edges can never be reached.

I'll take the bounds from GlobalSettings.SCREEN_RESOLUTION_X and SCREEN_RESOLUTION_Y, which the project already defines, instead of adding another constant here. ScreenCenter is probably derived from the same settings, but that still needs a look so the two stay consistent. One edge case remains: if the scene is smaller than the screen, the max falls below zero and the result depends on how Vector2.Clamp orders min and max. A test should set a non-800×600 resolution and check that the offset stops exactly at scene size minus resolution.